Some calls in the `clsProjektauftrag` partial class do not resolve when the project builds. These are the calls that read, save and delete "sonstige Auftragsdaten", and the references to the data-type enum they take. Two properties are affected. `EingabeRechabschlussUnterdruecken` uses them for suppressing the invoice closing. The text-output variant uses them for its position-remarks flag. The class should compile again, and both properties should behave exactly as before: the same records read, written and deleted, under the same keys and statuses. Order handling depends on these settings being stored correctly.

Today the getter of `EingabeRechabschlussUnterdruecken` returns False straight away for abschlag, schluss and gutschrift statuses. For other statuses it calls `AuftragLoadSonstigeDaten` with `TypSonstigeAuftragsDaten.RechnungsAbschlußUnterdrücken` and turns the loaded text into a Boolean through `Val`. The setter calls `AuftragSaveSonstigeDaten` with "1" when the value is True. When it is False, it calls `AuftragDeleteSonstigeDaten`. The text-output variant works the same way with `PosBemerkungenDrucken` under `SonstKey`. The getter sets bit &H4 when `CDbl` of the stored value is non-zero, inside a Try. The setter saves "1" when the bit is set and deletes the record when it is not. All of these calls use the bare names, with no qualifier.

Those bare names no longer resolve in this class. Other code already reaches the same members as `evrovanProjektauftragSonstigeDaten.AuftragLoadSonstigeDaten`, `...AuftragSaveSonstigeDaten`, `...AuftragDeleteSonstigeDaten` and `evrovanProjektauftragSonstigeDaten.TypSonstigeAuftragsDaten`. `clsGutschriftModel` uses that form, and `clsABRechnungModel` is moving to it too, dropping the longer namespace prefix. This is probably part of a wider clean-up in which helpers are called through their owning type. `LogProjekt` becomes `DBConnect.LogProjekt`, and `NZ` becomes `UtilInt.NZ` or `UtilString.NZ`. So the fix is to qualify each call and each enum reference in this class the same way.

I could instead add an Imports for the owning type at the top of this partial file. I prefer explicit qualification. It matches what the other models now do. It also makes it obvious at each call site where the persistence lives. And it avoids bringing a set of shared members into scope for the whole file, where they could clash with other bare names such as the `TypAuftragStatus` references. The qualified form costs only some line length.

Behaviour must not change. Every argument stays in place: `AuftragNr`, the empty key or `SonstKey`, `AuftragStatus`, the default "0", the trailing False flags, and `SqlConnect.GetSqlCon` for save and delete. The status guard stays ahead of the load. A failed load still yields False. `Val` still treats non-numeric text as 0. The `CDbl` conversion stays inside its Try, so unconvertible text leaves &H4 clear. The setter still only saves on True and only deletes on False, and still raises `PropertyChanged("EingabeRechabschlussUnterdruecken")`. `IIf(Value, "1", "0")` stays as it is. It only runs in the True branch, so it always passes "1".

These hunks leave the unqualified `TypAuftragStatus` in the status guard as it is. In other files the same enum is now reached as `evrovanProjektauftrag.TypAuftragStatus`, so this reference probably needs a look to confirm it still resolves inside `clsProjektauftrag`. I should also check the rest of the partial class for other unqualified uses of the sonstige-daten members. A build of the whole project is the quickest way to find them.

A test should pin down round trips for both settings. Setting `EingabeRechabschlussUnterdruecken` to True should store "1" for the order, and reading it back should give True. Setting it to False should remove the record, and reading it back should give False. For an abschlag, schluss or gutschrift status the property should return False no matter what is stored. Setting bit &H4 in the text-output variant should store "1" under `SonstKey` and the order status. Clearing the bit should delete that record, and the getter should then report &H4 as clear.